Success checks on API responses across the client compare the body's status field against a bare literal 200. The value is repeated in many view and view-model files. We want these checks to use one shared, named success code so the meaning is clear and the value lives in one place.

In this view, after notifying the astrologer, the code reads oResp["status"] through Convert.ToInt32 and treats exactly 200 as success. A missing field becomes 0 and counts as failure. The same magic number shows up in the login, chat history, missed call and call preference view models. Some compare "status", others "status_code", "statusCode", "responseCode" or "code", but all use the literal 200. I will compare against the shared success value from MeldeRix.Engine.Network, cast to int, and add that using directive here and in each other file I touch.

This must not change behaviour. The value has to stay 200, and the equality and the inequality in the login check keep their exact sense. The field names stay as they are. Normalising them is a separate concern. A test should check that status 200 still gives the success tray notification, and that a missing or different status still takes the failure path.